The seeded Identity data cannot be used through Identity's own managers. Looking up the seeded admin by user name finds nothing. Checking whether that user is in the Admin role fails. Adding a newly created user to one of the seeded roles, such as ExamTeacher, fails too. Identity searches by upper-case normalized names and e-mails, but the seed stores them in mixed or lower case. The seeded roles and users (admin and belvifen) need to be found and used through the normal user and role manager calls, just like records that Identity creates itself.

Today `OnModelCreating` seeds six `IdentityRole` rows: Admin, ExamManager, ExamUser, ExamEngineer, ExamTeacher and Student. Each has a `NormalizedName` equal to its display `Name`, so the case is mixed. The two users, admin and belvifen, are seeded with `NormalizedUserName` and `NormalizedEmail` copied as-is in lower case. The comment above the roles even admits the mismatch: the normalized names keep their mixed case, while Identity looks roles up by the upper-case form.

The cause is that Identity's default lookup normalizer upper-cases every input before querying. `FindByNameAsync("admin")` therefore searches for "ADMIN". `AddToRoleAsync(user, "ExamTeacher")` and `IsInRoleAsync` search for "EXAMTEACHER". None of these match the stored values, so every seeded row is invisible to the managers. Rows that Identity creates itself are normalized correctly, which is why only the seed is affected.

I will write the normalized values as upper-case literals: ADMIN, EXAMMANAGER, EXAMUSER, EXAMENGINEER, EXAMTEACHER, STUDENT, ADMIN and BELVIFEN for user names, and the upper-cased addresses for e-mails. I will also reword the comment to match. Another option is to derive the values by calling `ToUpperInvariant()` on the names. For `HasData`, though, plain literals keep the seed deterministic and easy to read, and for these ASCII names the result is the same. I leave `Name`, `UserName`, `Email`, the concurrency stamps and the password hashing as they are. Because the seed data changes, the model snapshot changes, so a new migration is probably needed to update existing databases. I still need to check how migrations are handled in this project.

A test should build Identity over `ApplicationDbContext` the way a caller does, with `AddIdentityCore`, `AddRoles` and `AddEntityFrameworkStores`, on a fresh schema. It should check four things: `FindByNameAsync("admin")` returns the seeded user, `IsInRoleAsync(admin, "Admin")` is true, the role manager reports six roles, and a new user can join ExamTeacher and then be returned by `GetUsersInRoleAsync`. The test only passes if the seeded normalized values match what Identity's lookups produce.